Authors should be able to write `call "DescribeRoom"` in OnLocationEnter and get a standard room description without writing the procedure themselves. It should print the location's description followed by an "Exits: …" line that lists the exits in plain English. The verifier should accept this setup. It should neither warn that nothing prints a room description nor flag the call to DescribeRoom.

Today an adventure has to print the room itself, typically with `OutputText(Location.Description)` in OnLocationEnter, which RoomDescriptionCheck.IsMissing recognises. A default DescribeRoom procedure gives authors a one-line way to describe a room and its exits. The verifier must then treat that call as printing a description, and it must not report DescribeRoom as unknown. The new test pins the exact output against the fixture adventure. On start, the hallway reads "You are in a narrow hallway. A door leads north to the kitchen." with "Exits: north." on the next line. After "n", the kitchen gives "Exits: south and north." That covers both the single-exit form with no joining word and the two-exit form joined by "and". Exit order probably follows the order the location defines them. The test also checks that Verify reports no issue starting with "Nothing prints a room description" and none mentioning DescribeRoom.

Verifying a library on its own may probably start producing extra non-error findings once default procedures are in play. So LibraryFindingsUseLibraryLines should single out the Error-severity issue instead of assuming there is only one issue. It still checks that the issue is owned by Library, procedure P, line 6. Where the default procedure is defined and how the verifier resolves it still needs a look.